The guitar string lights do not come on for the upcoming note. The string lighter singleton probably is not available early enough when other components look it up. The next note's string should light reliably from the first frame.

Today GuitarStringLighter calls RegisterSingleton() at the top of Start(). Awake() already sets up nextStringColors and updatedStringColors. Unity runs every Awake before any Start, but the order of Start calls between objects is not fixed. A component that asks for the instance in its own Awake or Start can therefore find nothing registered, and the string lights never get linked. Moving RegisterSingleton() to the top of Awake() makes the instance exist before any Start runs. The rest of Start stays as it is, including the FindObjectOfType lookup for GtrStringObjects and ClearAllStrings(), because that lookup depends on other objects and belongs in Start. I could force the order with script execution order settings instead, but registering in Awake is the usual convention and doesn't depend on project settings.

I still need to check whether any caller of the instance touches gtrStringsRef before Start has run. A test should find the Bass lights' GuitarStringLightSetterToRenderer. It should check that its first six stringLightRenderers are set and that the renderer for the next exercise event's first string with a fret of zero or more is enabled.